The view-id lookups for the product detail and info-tab screens go through extra alias classes in the resource file, which only copy values from Resource.Id. I want everything to use Resource.Id directly so there is one source of view ids and the resource file holds no hand-kept duplicates.

The resource class declares two nested classes, ProductDetail and ProductDetailTab. Their constants are just Id.descriptionArticle, Id.descriptionColor, Id.ll_fg_detail_radiogroupContainer, Id.productSizeToggleButton, Id.webViewDescription and Id.tabTitle copied under other names. Each also has a static constructor that calls ResourceIdManager.UpdateIdValues. In this fragment, the InjectView attributes for descriptionArticle and descriptionColor and the FindViewById for webViewDescription all reference Resource.ProductDetail. The numbers match Resource.Id, but a second name for the same id is something that can drift or get lost when the resource file is regenerated.

I'm removing both alias classes and pointing every caller at Resource.Id, because then the ids are read from the one place they're defined. The alternative is to keep the aliases and document them, but that still leaves duplicate state to maintain. Once the classes are gone, every reference has to change at the same time or the build breaks. The callers include this fragment, the size radio group and toggle button code, and the tab indicator's tabTitle. A later search for any leftover ProductDetail references is worthwhile. A good test inflates the description view and checks that the text views and web view are actually found.